The game's renderers set many shader parameters by name, and each value's type must match what the compiled effect declares. Today nothing checks this. If a shader parameter is renamed, removed or changes type, the failure shows up only at runtime in the game, as a null parameter or a throwing SetValue. I want the effect test suite to confirm that every effect (Sprites, Flooded, SideView, Stage, Post, Crt2) takes exactly what its caller sets, and that Crt2 exposes the techniques the renderer selects. I also want a rendering check that the Flooded stage layers BG1, BG2 and sprites in the correct order.

The effect tests already load compiled effects through `Load`, build textures with helpers like `Texture` and `Indices`, and draw through `Compose`, reading pixels back with `At`. They check specific shading behaviour, but nothing ties an effect to the renderer that drives it. A renderer fetches parameters by string name and calls SetValue with a concrete type. A typo, a parameter the compiler removed because it went unused, or a float that became a vector therefore surfaces only when that scene first draws in the game. I want those mismatches to fail in the test run instead.

The cheapest way to catch them is a table of each effect's interface: parameter name plus the kind of value the caller passes. I encode the kind as a single character: t for texture, 1 for float, 2 for Vector2, 3 for Vector3. Each entry is a space-separated string rather than a nested structure, which keeps the long lists for SideView and Stage readable. The test walks the table, looks up each parameter, and fails with "{name} lacks {id}" if it is missing. It then calls SetValue with a dummy value of that kind, and a wrong type throws there. I considered compiling shader reflection data or scanning the renderer sources, but a hand-kept list mirrors what the callers actually do and needs no tooling. Its cost is that I have to keep it in sync with the renderers, so I still need to go through each renderer's SetValue calls to fill the list accurately. Crt2 is also selected by technique, so I assert that "Crt2", "Persist", "Bright" and "Blur" all exist.

The dummy texture is a 1×1 Texture2D created once and disposed at the end. Each effect is loaded and disposed per iteration so the GPU fixture doesn't leak across effects. Unused parameters being stripped by the compiler is the subtle edge case. If a renderer sets something the shader no longer reads, the lookup returns null. The test flags that too, which is what I want, because the renderer would crash the same way.

For the Flooded layering check I need made-up data where every layer's colour is distinguishable. Palette index i holds BGR555 colour i * 97 masked to 15 bits. `Expand` widens each 5-bit channel to 8 bits the usual way (shift left three, or in the top three bits), so expected colours can be computed on the CPU. The sheet makes tile t solid colour t % 16. A map filled with one entry (tile in the low bits, palette at bit 10) then yields palette index palette * 16 + tile. BG1 as tile 3, palette 2 gives index 35, and BG2 as tile 5, palette 1 gives 21. The line table's fourth component is 3 on lines below 112 and 2 after, which probably acts as a per-line layer mask. Line 10 should then show BG1 and line 150 should show BG2. The sprite target holds index 200 with priority 3 at (20, 150), and that pixel must show sprite colour 200 over both backgrounds. I also write a saturating BGR555 `Add` alongside these helpers, since colour-math checks on the same made-up palette will need it.

BG3 has to be neutralised so it cannot win any pixel. I give it a zero map and a 1×1 transparent character sheet. Brightness is 1 and Bg2Repeat is 128 so BG2 tiles cover the screen.

No other code changes are needed. The test should pin down three pixels: (10,10) equals the expanded colour 35, (10,150) equals colour 21, and (20,150) equals colour 200.